Localized text components keep their subscription to localization-update events after they are destroyed. When localizations change later, the stale handlers still fire for components that no longer exist, which leaks handlers and can touch dead objects. Destroyed components should stop reacting to these updates.

Right now the component calls DomainEvents.RegisterDomainEventHandler<LocalizationsUpdatedEvent> with a lambda that calls UpdateText, and it drops whatever comes back. Because nothing keeps the handler, nothing can remove it. When the GameObject is destroyed, for example on a scene change or when UI is torn down, the lambda stays in the event registry and still holds the component. The next LocalizationsUpdatedEvent then calls UpdateText on a destroyed component whose _text is gone. Handlers also pile up with every instance ever created.

The fix is to store the returned IDomainEventHandler in a field and pass it to DomainEvents.UnregisterDomainEventHandler in OnDestroy. OnDestroy fits because registration lives for the component's whole lifetime. OnEnable/OnDisable would be the other option, but it changes when disabled labels refresh, so I don't want it here. I still need to check that the register call returns the handle and that unregistering a null handle is harmless, in case OnDestroy runs before registration ever happened. A test should destroy a localized label, raise LocalizationsUpdatedEvent, and confirm no handler runs for it.